The posting tests check how ledger dimensions resolve, but nothing covers how journal account types and mapped field names are turned into values and back. A mistake in that mapping would quietly post to the wrong account type or field. The tests should show that known account types survive a name-to-value-and-back round trip and that unknown names are rejected. They should also show that mapped fields get the numbers defined by the enum for their destination, receipt fields included.

AlvobexUtil converts between names and values in several ways. getLedgerJournalAccountType turns a string into a LedgerJournalACType, and getLedgerJournalAccountTypeName goes the other way. enumNametoValue and enumValue2Name turn field names into integers and back, with the enum chosen by a BECMAPPINGDESTINATIONS destination. enumNametoValueIC does the same, keyed by BICMAPPINGDESTINATIONSENUM. None of these has a test. I want round-trip theories for the account type over "Ledger", "Vend" and "Bank". An unknown name such as "Nowhere" should raise an error rather than fall back to a default value. I am using ThrowsAny<Exception> because I am not sure which exception type the helper throws.

For the mapping, a round trip alone would pass even if both directions used the wrong enum. So I am pinning concrete numbers: Document_Number on Ledger_Journal_Table is 12, and Exchange_Rate on Payment_Table is 4. I still need to check those values against the enum definitions. For the IC variant I compare against (int)BICPOSYNCRECEIPT.Qty instead of a literal, which ties PO_Sync_Receipt to the receipt enum without hardcoding a number. These tests sit next to the existing ledger-dimension tests in PostingTests and need no new fixtures.